The password field in the Sms.Controls PasswordBox cannot be data-bound. Its Password is a plain property over the inner WPF password box, so the settings screen cannot bind it to a view model. Saved passwords therefore never appear in the field, and what the user types never reaches the view model. Password should bind both ways, like a normal text field.

Right now the PasswordBox wrapper is a UserControl holding a sealed System.Windows.Controls.PasswordBox, and its Password getter and setter pass straight through to it. A CLR property cannot be a binding target, so a XAML binding on Password fails. Even set from code, nothing tells the outside world when the user types. I will register Password as a dependency property with a default of "" and BindsTwoWayByDefault, so a binding needs no Mode. Its change callback pushes the new value into the inner box. The inner box's PasswordChanged event writes back into the property. The CLR wrapper then only calls GetValue and SetValue.

The round trip could loop or reset the caret. So the callback writes to the inner box only when its Password differs from the new value, and it maps null to "". I need a using for System.Windows. A test should bind to a view-model string, set it, and see the inner box update. It should then type into the inner box and see the source update, with no endless back-and-forth.